The Honour Gods window opens from the Honor hub, but its red-packet title bar does not work. The gold the player has spent on Honour Gods is not displayed there. A packet whose threshold has been reached gives no visible cue and cannot be claimed. Players should see their spent total, and reached tiers should show their highlight effect. Clicking a reached tier should claim its red gold, deduct the tier's cost from the shown total, clear the highlight, and keep the client's red gold in step with the server.

The Honour Gods window is opened through the Honor hub, like the other games the tests cover. Its red-packet title bar under redTit needs several things. goldNum should show the player's Honorgod spend formatted with Functions.convertLongNum2ShortStr. Each rank should switch its effect child on when the spend reaches that rank's threshold. Clicking a rank should send the claim and then update the total and the highlights from the server's reply. The info window HonorGodInfo and the bottom level label also belong to this screen. I will probably touch those while wiring the title bar, so the test should check them too.

The other parts are server- and client-side work elsewhere. On the server, the spend has to come from GameSpend["Honorgod"], the claim handler has to deduct the tier's gold, and red_gold has to be credited. On the client, PlayerModel's Vo.redGold has to follow the reply. I'll refresh the bar from the claim response rather than recomputing it locally. That keeps the shown total equal to whatever the server deducted.

The test seeds 15000 of spend. Rank 1 should light up and rank 2 should not, so 15000 sits between those two thresholds. After clicking rank 1, the total drops to 5000 and the rank 1 effect turns off. The awarded red gold is random among 50, 100 or 200. I therefore assert membership in that set, plus equality between the server's red_gold and the client model's redGold. I use Game.Until for the asynchronous text updates instead of asserting straight away.